The timestamp column in this panel's data list is formatted with the current thread culture. Under some locales the "/" and ":" separators or the calendar change, so the same timestamp renders differently per user. It should always appear as year/month/day hours:minutes:seconds, regardless of culture.

Right now each entry's TimeStamp is turned into a string with the custom format "yyyy/MM/dd HH:mm:ss", but no format provider is passed. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, and the culture's calendar also applies. A user whose culture uses "." or "-" as the date separator gets a different string, and a non-Gregorian calendar culture can shift the year. Anything sorting or parsing this column probably expects the fixed shape. That is the bug.

I'd rather pass CultureInfo.InvariantCulture than escape the separators as literals in the format string. Escaping would fix the separators but not the calendar, and the invariant-culture overload is the usual idiom. The fix needs a System.Globalization using. The other columns hold raw values that are not formatted here, so they need no change. A test should set the thread culture to one with a non-slash date separator and to one with a non-Gregorian calendar, then assert the exact formatted string.